Some spots in the code spell out fully qualified type names, such as System.StringComparison and System.StringComparer, where the short names would do. This clutter makes the code harder to read. These references should use the short names consistently, with behaviour unchanged.

In this file, SameHost compares the signed hostname with ours using System.StringComparison.OrdinalIgnoreCase. The validation-files check builds its duplicate-path set with System.StringComparer.Ordinal. Both spell out the System namespace, while the rest of the code probably relies on a using directive for it. I still need to confirm that System is imported at the top of this file, because dropping the prefix only compiles if it is. The same cleanup applies elsewhere: the PemReader and PemWriter uses in the key code, the X509Certificate and Asn1OctetString references in the Pem helpers, and the \u0027 escapes in the Iso format string, which become plain apostrophes.

The comparisons stay exactly the same. OrdinalIgnoreCase and Ordinal are kept, and so are the empty-string guards in SameHost and the cap on file count. I need to check that no type named StringComparer or StringComparison inside the RaltaLio namespace would capture the short name. Existing tests for case-insensitive host matching and for duplicate-path rejection should keep passing unchanged.